Under Mono, when the splash screen shows a startup error, it goes modal but stays disabled. The user cannot click its Close button, so the app hangs at the error. The splash should accept the click and close normally. The tests should end it with a real click of Close.

When the splash hits an error, it shows lblError and makes btnClose visible. It then calls Hide() and ShowDialog(), because a visible form cannot become modal. On Mono, a form that was shown, hidden and then shown modally keeps a disabled window, so Close never receives the click. My guess is that Mono's modal loop restores the enabled state saved when the form was first shown. Calling DestroyHandle() after Hide() makes ShowDialog() build a new window, which avoids that state. Re-enabling the form by hand would rely on guessing Mono's internals, so I prefer a fresh window.

The test's FormCloser currently ends the dialog by setting DialogResult to Cancel, which hides the bug. btnClose must become internal so that SplashCloser can call PerformClick(). The closer then keeps the DialogResult the click produced and falls back to Cancel only if the dialog is still open. The test should check that the error counts only when the click returns OK, which is probably btnClose's result and still needs a look.